Message managers across the forms and controls each show failure messages (deletion failed, addition failed, import failed, and so on) with a different dialog style. The user experience is inconsistent. Every one of these prototype message managers should present its message the same way, as a simple OK-acknowledged dialog.

In this form, the shared MMRemoveFailed and MMAddFailed LogMessageManager prototypes are built with GraphicalMessageManager.Style.Dialog. Across the other forms and controls the same kind of failure prototypes use a mix of styles: Dialog, FirmMessage, Warning, PopUp, ModalOk, ErrorMessage and Error. That means a failed deletion and a failed CSV import look different for no good reason. I want them all to use Style.OK. The constructor arguments stay as they are: PROTO_PROVIDER, the 500×125 size and the titles "Deletion Failed" and "Addition Failed". Only the style changes.

I could map each old style to some nearest equivalent, but that would just carry the inconsistency forward. It is simpler to choose Style.OK for every site, including frmWizardBase's 500×400 undo-failure manager. I should check that Style.OK exists in GraphicalMessageManager.Style. I should also search for any remaining uses of the older style names so none are missed. In frmChooseSuboptions the log category also moves from ApplicationUserError to Error. A test should confirm that each prototype's style is OK and that titles and sizes are unchanged.